The index-metadata lookup branches on whether full metadata for "Indexes" was requested, but both branches read the same fetch status. The duplicated branch is misleading and invites the two paths to drift apart. The status read should be a single unconditional lookup with identical behavior.

Right now, when no cached indexes come back, the code calls ProviderHelpers.QueryFullMetadataContains(connection, "Indexes"). It then calls GetFetchStatus with the same arguments on both sides: realDbRead, the catalog, schema and table names, "TABLE" and "INDEX". The comments say why. InsertIndexInfo always writes the per-table status under subtype "INDEX", flag or no flag, and subtype strings are compared exactly. So the flag check decides nothing, and a reader could take the if/else to mean the two paths read different keys. I'd rather remove the branch than keep it "for symmetry". One call with one merged comment explains the invariant once. Any later divergence would then have to be a deliberate change.

Behavior stays the same except that QueryFullMetadataContains is no longer called here. That is probably a pure check, but I should confirm it has no side effects. The following handling of an "E" status is untouched. A test should confirm the status is read from the "INDEX" subtype with the flag both set and unset.